Conflict detection on save is broken. A document's last-saved timestamp, read as a spreadsheet serial number, gets shifted to an absurd value instead of being turned into the right date. Even when a conflict is detected, the matching changed row is often not found. The timestamp should convert correctly, with Excel's early-1900 serials handled, and the conflicting row should be found reliably.

Today, after parsing strDocLastSavedTimestampValue as a double, any value under 100000000 has 10000000 added before going to DateTime.FromOADate. Ordinary serials are far below that threshold, so nearly every value is pushed far past the range FromOADate accepts. The only real difference between Excel serials and OLE automation dates is Excel's phantom 29 Feb 1900. Below serial 60 the two are off by one, and from there on they agree. So I am adding 1 only when the value is under 60 and leaving larger serials alone. Serials exactly at 60 and just above it are the edges worth testing, along with a normal modern date.

Once a conflict is found, the row lookup in lstChangedSpreadsheetRows compares x.K == objPrimaryKey. That is probably reference equality on the key object, so a key built separately never matches and dbRow comes back null. Comparing PrimaryKeyHash matches by value instead. A test should build an equal but separate key and check that Find returns the row. Other places that compare keys with == probably need the same look.